When tenant setup assigns report or dashboard permissions to a tenant, there is currently no way to list the categories that can be chosen. Those categories come from the system level, not from any one tenant. Tenant-setup users need to fetch this category tree, for reports or for dashboards, before they can configure a tenant's permissions.

The tenant logic already has methods such as GetAllTenantsWithBasicInfos that read through Repository. The repository also has GetCategoryAsTreeSturcture, which takes a tenant id and a CategoryType and returns categories as a tree. Passing null as the tenant id should probably give the system-level categories, since they do not belong to a particular tenant. I need to confirm that null means system level in the repository. The caller only picks Report or Dashboard through AvailableCategoryType, so I map Dashboard to CategoryType.Dashboard and every other value to CategoryType.Report. I do not expose CategoryType directly, because that would also allow Template and other kinds.

For access, I require HasAnyTenantSetupPermission and then EnsureTenantManagementAccess, which matches the checks the other tenant-setup entry points use. Whatever endpoint calls this method still has to be wired up and needs a look. Tests should cover three things: the Dashboard value asks the repository for dashboard categories with a null tenant, the Report value asks for report categories, and a user without any tenant-setup permission is rejected.